There is no end-to-end test for the combat HUD on a real floor. Its pieces are the boss health bar, floating damage numbers, the kill-combo meter, the navigation arrow and the pause screen's wing text. Each of them depends on live game state, and a regression in any one can go unnoticed until someone plays a dungeon. I want a single floor test that brings these up together with a boss and an exit in the level, and checks what each one actually shows. That way the HUD stays pinned as the code underneath it is reworked.

Right now the floor tests build their scene through FloorScene.Create(), which takes no arguments. It places a player spawn and the floor parameters, and then the game manager wakes. Nothing from the level itself can be added before that wake, such as enemies or exits. The HUD pieces I want to test read that level state when they start: the boss bar needs a dungeon boss present, and the nav arrow needs somewhere to point. So the harness must first let a test add level objects ahead of the manager. My plan is an optional callback on Create that runs right after the spawn point is placed. The existing call sites stay untouched.

For the exit I need a real floor exit: an object under the group tagged LevelTransitions that, while enabled, registers itself as the floor's active exit. That registry needs a home on ObjectManagerHub next to the other combat-time state. It gets created in StartCombat, and the exit clears itself on disable. When an exit is disabled during teardown, the hub instance may already be gone, so the clearing has to check that first. I still need to confirm that the hub and its exit registry exist by the time the callback runs inside Create. Otherwise the exit's OnEnable will fail.

A few other pieces need a look as well. PauseTextController reads the wing through LabManager, and the nav arrow asks EnemyEncounterManager for EncounterPrefabs and NMExists. I'm moving both onto the current activity's dungeon and onto the encounter manager's all and count, so they read the same state the floor actually sets up. The pause text also needs a wing type that formats its number from 1 together with the localized wing name.

The boss in the test should stand still, because its fight is not what this test covers. I build it inactive, with a model carrying an Animator, a NavMeshAgent, an NPCController of category DungeonBoss, and an NPCCombatController that I leave disabled. Only then do I activate it, so that its Awake sees the model and the category already set.

The existing test helper TestBoss is really a generic dying monster, and the combo meter needs ordinary monsters dying too. So I'm renaming it TestMonster and adding a small CreateMonster helper that returns a disabled one.

The test should check each piece concretely. The boss bar must be active. After I set the boss to a quarter of its max hitpoints and run one frame, the bar's fill must read 0.25. When the hero takes 42 unmodified damage from the boss, a DamageDisplay labelled "42" must appear. After two monsters die and a second passes, the combo elements must be visible with a multiplier of "2". The exit sits 20 units toward negative x from the spawn, so after a few seconds the arrow must be shown and have a yaw of about 270. Finally, a PauseTextController enabled on the floor must show the wing text for number 1.